Pressing the clear-all hotkey (ALL CLEAR) does not fully clear things. Effects fired just before the press can still land, and KAMIKAZE's delayed explosion still hurts the player afterwards. The rage meter is also probably lost when the game quits. Clearing should leave nothing pending, and the meter should survive a quit.

Today the ALL CLEAR path calls StopAll and drops pendingFx, but it leaves the scheduled queue alone. Anything fired just before the press can still start afterwards. KAMIKAZE is a zero-duration effect whose start sets explodeLeft to 5 seconds, so a countdown runs outside the active list and nothing clears it. I want the clear to also empty scheduled. KAMIKAZE should become a real 5-second effect whose OnExpire triggers the explosion, so the clear can cancel it. I still need to check that StopAll ends effects without running their OnExpire, or the clear would set the explosion off. The EffectTests KAMIKAZE case should keep 100 hp at 3 seconds and 65 after 5, and show KAMIKAZE on the HUD.

In the test, after the existing clear, I fire OVERLOAD, MOON GRAVITY and MEGA JUMP, clear again, and expect zero actives. Then I fire KAMIKAZE, clear, step 6 seconds, and expect hp to stay at 100. For the rage meter, the test calls Engine.Quit() after the three-kill bonus and expects the save file to hold meter=124.5. So the meter has to be written on quit, and the harness's quit command should go through Engine.Quit.